The section-check input settings no longer build against the current interface libraries. The auto-selection setting, like the other input readers, still refers to the old OBVOLOR_-prefixed Prism and SectionCheckInterfaces namespaces, the old exception helper and the old Microsoft.Practices.Unity package. The projects it depends on now use the XEP_ names and the plain Unity package. I want the input module to compile against those again, keeping its current XML behaviour. A missing ESA service type attribute must still mean "unknown". That lets the input be resolved from a container, written out and read back in an automated test.

Today `OBVOLOR_AutoSelectionSettting` imports `Microsoft.Practices.Unity` and the `OBVOLOR_Prism` and `OBVOLOR_SectionCheckInterfaces` namespaces. It exposes its service type as `OBVOLOR_eEsaServiceType`, defaulting to `Unknown`, and guards the input with `OBVOLOR_Exceptions.CheckNull`. The constructor already takes an `IXEP_Resolver`, so this file mixes the two naming schemes. The referenced libraries now ship `XEP_`-prefixed namespaces, `XEP_eEsaServiceType` with an `eUnknown` member, `XEP_Exceptions`, and a `Unity` namespace. The old references are the cause of the break.

I prefer retargeting the references directly to adding aliases or shims for the old names. An alias would hide the mismatch and still not supply the `e`-prefixed enum members. So the property type, the constructor default and the fallback passed to `AttributeAsEnum` all move to `XEP_eEsaServiceType.eUnknown`. Only a null input element is rejected, and a missing child element is not an error; the null check keeps its `ArgumentNullException`, and the base reader still gets the parent element. The class name keeps its `OBVOLOR_` prefix, which is unclear but harmless, and I leave it alone.

One edge case worries me. `AttributeAsEnum` probably parses the attribute by member name. If so, existing input files that store `Unknown` or other unprefixed values may no longer map to the renamed members, and that needs a look. The sibling readers for templates, the overall template and the document export need the same namespace and exception-helper swap. The template's `Check` default becomes `XEP_eSdfCheck.eNone`, so its comment about a `SectionCheck` fallback should be updated too. Other files in the module probably need the same pass.

A test should build a `UnityContainer`, register the XEP resolvers and initialise the module. It should read a sample input, write it and read it back. It should then assert that beam path, section id, template names and checks, overall template and add-data settings survive the round trip. Reading `AutoSelectionSettting` in that test exercises this file.